Right after the MACD-style study has set up its Difference, MACD EMA and signal-difference stages, its DataDefinition and Data properties have nothing to return. The combined data source behind them only appears once a full study recompute has run. Anything that reads the study's output straight after setup gets nothing, or fails. The combined output should be available as soon as the stages have been computed, and a later recompute should still refresh it.

Both DataDefinition and Data read mCombinedDS. Today the only code that assigns it is the tail of OnRecomputeStudy: after recomputing mDiff, mMACDEMA and mMACDSigDiff, it builds a DataDefinition named "Difference" with fields such as "Diff" and assembles the combined source from the stages. There is a second path, the one whose if-branch also calls ReCompute on mDiff, mMACDEMA and mMACDSigDiff. It leaves mCombinedDS untouched. So after that path the stages hold valid values, but the two public members still see nothing until something triggers OnRecomputeStudy. The OnRecomputeStudy doc comment says outright that they depend on that having run.

I will move the combined-source construction out of OnRecomputeStudy into a private helper and call it from both places, right after the three stage recomputes. I could call OnRecomputeStudy from the other branch instead, but that would redo the period and price-type rebuild of every stage, which that branch has just done. Building the source lazily inside the getters would spread construction across two accessors and hide when the source gets replaced. The helper keeps one definition of the combined source. I also need to update the two doc comments so they stop claiming it is only assigned during a recompute.

Rebuilding replaces mCombinedDS each time, so I should check whether anything subscribes to the old instance and would be left holding a stale one. The else branch at that spot probably still needs a look too. A test should confirm that DataDefinition and Data are non-null and expose the "Diff" field right after the first path runs, with no explicit recompute. It should also confirm that a later recompute still yields a consistent combined source.